The IO player still talks to the general game's event bus, camera manager and in-game UI manager, but the IO match runs on its own game manager, camera changer and UI manager. Because of this the player is not initialised when an IO level starts, pickups, finishes and failures never reach the IO UI or camera, and the fail screen comes from the wrong place. The player's speed also follows only its starting number and ignores later growth. The player needs to work inside the IO match and be reachable from the IO UI and scoreboard.

Right now IOPlayer subscribes in OnEnable to the general GameEvent.OnLevelWillBeStarted through EventManager.AddHandler. It reports pickups, finished levels and failures with EventManager.Dispatch. It switches to the strategic camera through CameraManager.Instance and shows the fail image through InGameUIManager.Instance. The IO side emits and listens by InGameEventType names. IOGameManager.Start emits OnLevelWillBeStarted that way, and IOUIManager listens for OnLevelFinished and OnLevelFailed the same way. So nothing the player sends or expects actually connects.

I'll move every event to the string-keyed API: AddListener and RemoveListener on OnLevelWillBeStarted.ToString(), and Emit for OnCollectPick, OnLevelFinished and OnLevelFailed. AddListener probably accepts a general delegate, so I cast the handler to Action explicitly. The remove in OnDisable has to use the same cast, so the delegate compares equal and really unsubscribes. The handler becomes a parameterless method that just calls Init(). Timing works out: OnEnable runs before IOGameManager.Start emits the event. The strategic-pickup branch calls IOCameraChanger.Instance instead of CameraManager. I still need to check that DisablePlayerFollowCam and PlayerStrategicCamera exist there with the same meaning. The fail branch uses IOUIManager.Instance.FailImage, which that class now exposes. The using directives change to match: _Game.Scripts.General goes, and _Game.Scripts.InGame, the Tournament namespace and System come in.

IOUIManager.Init subscribes to IOPlayer.Instance.OnDie and routes OnLevelFailed into IOPlayer.Instance.OnDead, so the player needs a static Instance. I set it in Awake. IOUIManager.Init has to run after that Awake, which is probably true because managers initialise later, but the ordering is worth a check. I also add CollectableTarget returning the transform, probably because a collectable-facing contract now asks for it. Awake has to become a protected override that calls base.Awake() first. NumberedCharacter apparently declares its own Awake now, and hiding it would skip the base setup.

For speed, the start number already feeds SetStartMoveSpeed. Later changes to the number do nothing to speed. I subscribe to OnNumberLevelChanged and pass the current MoveSpeed to FireChangeMoveSpeed, so growth adjusts speed the same way the start does. Subscribing to the event fits better than adding calls at every place that changes the number, because the event already covers all of those places. If OnNumberLevelChanged also fires for the initial number, speed is simply set twice to the same value.

Edge cases: the finish check uses >=, so every extra eat after reaching LevelEnemyCount emits OnLevelFinished again. IOUIManager's ShowLevelWinCase returns early when gameIsFinished is set, so the popup and the prefs write happen once. On failure the fail image is turned on before OnLevelFailed is emitted. IOUIManager then calls OnDead, OnDie leads to the lose popup, and ShowPopUp's gameIsFinished guard keeps a late win from replacing it. The static Instance is replaced by whichever player wakes last, which is fine with one player per scene.

A play-mode test should check that emitting OnLevelWillBeStarted initialises the player, and that after disabling the player, emitting it again does not. It should check that raising the number changes MoveSpeed on the movement component, and that a strategic collectable switches to the strategic camera. It should check that eating LevelEnemyCount enemies shows the win popup once even with extra eats. Finally it should check that a failure shows the fail image and a single lose popup.